The attached Word template data access code still uses the generic Word-document stereotype when it looks up documents linked to a template. That stereotype does not match the template-specific one now used elsewhere. As a result, the list of templates with attached documents and the HasAttachedDocuments check can miss documents attached to a template, or pick up unrelated Word documents. Both queries should count only a template's own attachments.

Right now two places in this DAL filter linked documents by Consts.DocumentStereotypes.WordDocument. One is the join of T_AttachedWordTemplate against non-deleted T_LinkedDocumentHeader rows on RowId. The other is the MessageHelper.GetDocumentDetailIds call in HasAttachedDocuments. Other DAL classes are moving away from ad hoc stereotype enums toward Common.Consts.DocumentStereotypes, which has entries per owning entity, such as EntryApplicationVerificationDocsHistory and CompensationFundExpense. For templates the matching entry is AttachedWordTemplateDocuments. Filtering by the generic WordDocument value mixes template attachments with Word documents linked to other records that happen to share a RowId.

I'm switching both spots to Common.Consts.DocumentStereotypes.AttachedWordTemplateDocuments and qualifying it with Common to avoid ambiguity with another Consts in scope. Using the same value in both places keeps the list of templates with attachments consistent with HasAttachedDocuments. I still need to check that the code that attaches documents to templates writes this same stereotype id, because otherwise existing rows would stop matching. A test should link a document to a template under the new stereotype and check that both methods see it. It should also link a document with the same RowId under another stereotype and check that neither method counts it.